The main window has a URL box and a "解析" (parse) button, but clicking the button does nothing. Nobody can turn an album page into download items. Pasting a Ximalaya album URL or a Lizhi FM radio URL and clicking parse should list every track in the download list. Each row should be checked and show the album ID, album name, a file name built from the title and the audio's extension, the audio URL and the duration. Each album should appear once, checked, under "全部专辑" in the album tree. A bad URL should show "当前网址不正确" in the status label and add nothing. Otherwise the status label should report how many audios were found.

Right now the form only lays out its controls. ParseButton gets its bounds and the text "解析" and is added to Controls, but nothing is attached to its Click. The download list and the album tree stay empty whatever the user types. The helpers already exist in CommonMethds, so I need to wire them to the button. GetSoundIDs and GetAudioInfo handle Ximalaya. GetLizhiSounds handles Lizhi. haveNodeInTreeView lets me avoid duplicate album nodes.

The two sites report failure differently, so I branch on whether the URL contains "lizhi.fm". GetLizhiSounds gives back null on failure and an array of CommonAudioInfo otherwise. GetSoundIDs gives back the literal "当前网址不正确" on failure, so I compare against that string and copy it into StateLabel. On success I walk the ids with getSoundIDByIndex, counting from 1, and call GetAudioInfo for each. I take SoundsCount plus one as the number of tracks. That probably means SoundsCount counts separators rather than items, which I should confirm so the last track is neither dropped nor overrun. Both branches feed one AddAudioRow helper, so the row layout and the tree handling live in one place. The row is: checked, album id, album name, title plus Path.GetExtension of the URL, URL, duration, two empty cells, and 0. Lizhi duration is converted with ToString to match. Each new album node is checked and goes under the "RootNode" node only when haveNodeInTreeView says it is absent. Path needs System.IO in scope.

Tests should drive the real form against fake sites through the default web proxy, then click the button. A three-track album should give three rows, with the first row's cells exact and one album node. A two-episode radio should give its titles, durations and one node. A page without sound_ids should give the error text and zero rows. getSoundIDByIndex should return the first and last items of a list.